The test runner always runs every test in the program, so checking one failing test or one fixture means sitting through the whole suite. It should accept an optional argument and run only the tests whose Class.Name contains that text. With no argument, it should still run everything as it does now.

Right now the loop in Runner walks every method that FindTests returns, calls RunTest on each, counts passes and failures, and ends with the "N passed, N failed" line. There is an earlier branch that returns 0, probably for the Apart child-process mode. Its condition is unclear, so I still need to check how it reads args and make sure it can't collide with a filter argument. The obvious place for the filter is that loop. I'll narrow what FindTests yields with a Where on the declaring type's name plus "." plus the method name, compared with Contains against args(0).

I prefer a plain substring test over exact matching or patterns. It lets "ClassName" select a whole class, "Class.Method" pick a single test, and a bare method fragment match across classes. The match is case-sensitive. When args has length zero, everything runs. A filter that matches nothing should print 0 passed, 0 failed. The header comment needs to describe the argument. Tests should pin down three cases: no argument runs everything, a class name selects only that class, and a "Class.Method" string selects exactly one test.